When a parent deletes a chore that was the last one in its section of the chore list, that section's header stays on screen with nothing under it. For example, "Gedaan" stays after the last finished chore is gone. The header should disappear together with its last chore, so the list does not show empty sections.

Right now the delete handler calls BusinessLogic.Instance.DeleteKarwei, then _choreAdapter.RemoveItem(karwei). It reads the unfinished and finished counts from the adapter and stores the unfinished one in unfinishedKarweienCount. RemoveItem only drops the chore row. The section header stays behind, and the existing comment even says so. The test that deletes everything for a child still expects "\"Gedaan\"" to remain in the list, which matches that behaviour.

I could teach the adapter to remove headers itself, but the adapter's header bookkeeping probably needs a look first. The fragment already has CreateChoreList, which builds the list from scratch with the right sections. So after removal, if either currentUnfinishedCount or finishedChoreCount is 0, I rebuild the list. In the common case the cheap single-item removal stays as it is. I also update the comment and change the test so that after the last chore is deleted it expects an empty list, not a lone "Gedaan" header.